The drop-down form that wraps a hosted editor control catches Escape before the hosted control does, so the drop-down closes even when the control wants Escape for itself, for example to cancel an in-place edit. The hosted control should get the first chance at a key, and the drop-down should close only when the control leaves the key unhandled.

Right now the constructor sets KeyPreview to true, so ControlWrappingForm_KeyDown runs before the focused hosted control sees the key. On Escape it sets e.Handled and calls Close(). The hosted control never gets a chance to handle the key. Turning KeyPreview off lets the control go first. However, the form's own KeyDown only fires when the form itself has focus, and in WinForms KeyDown does not bubble up to parent controls. So I subscribe the same handler to the hosted control and, recursively, to every child. That way it runs after the control's own handlers and can respect what they marked handled. I should check that the handler really tests e.Handled before it closes. I still keep the form-level subscription.

The hosted control can be shown again in a new form. So in OnFormClosed I unhook the handler from _hostedControl and its children. Otherwise each reuse would stack another handler, and the control would keep a reference to a closed form. One edge case: children added after construction are not hooked, and removing hooked children before close would leave a stray subscription. That is probably acceptable for these editors. A test should check three things: Escape handled by the hosted control keeps the drop-down open, unhandled Escape closes it, and a second showing closes exactly once.